The runtime glue in Module1 declares its native imports (Sleep, _cexit, _encode_pointer, strlen, the __Cxx exception helpers, nq/nr/ns/nt and others) with an empty library name and an empty entry point. Under Mono nothing can bind to those, so the first call to any of them fails and the module cannot start up or shut down. Every one of these imports should resolve against the project's single native support library, PelnoVikCSA.dll, by its own name. Calling conventions and error reporting should stay as they are.

Right now every DllImport in this part of Module1 reads DllImport("", EntryPoint="", ...). An empty library name tells the loader nothing about where to look, and an empty EntryPoint overrides the method name with nothing. Whether the marshaller fails with a DllNotFoundException or an EntryPointNotFoundException, the outcome is the same: _amsg_exit, Sleep, _cexit, the pointer-encoding helpers, the C++ exception hooks and the string helpers all break on first use. Under Mono this module is an ordinary managed assembly, and these externs are on its startup and shutdown path, so it cannot run at all.

The fix is to give every one of these declarations a real library, PelnoVikCSA.dll, and to drop the EntryPoint argument entirely. Without EntryPoint, the runtime uses the method's own name as the symbol: "_cexit", "strlen", "nq" and so on. That is what I want, and it keeps the declarations short. I'm keeping CallingConvention exactly as it is on each method. Sleep, GetModuleHandleA and WideCharToMultiByte stay StdCall and the rest stay Cdecl, so the native side can match them one by one. SetLastError=true, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity also stay unchanged.

Spreading the imports over the libraries their names suggest is tempting. The Win32 calls could go to kernel32, and strlen, strcpy_s and exit to a C runtime. Under Mono on a non-Windows host those libraries don't exist under those names, and the __Cxx* helpers, _encoded_null and nq/nr/ns/nt aren't something a system library provides in any usable way. A single library puts the whole surface in one place that we control. The new module-state file already imports getTorlerenHandler and ctDestroyObject from PelnoVikCSA.dll, so this matches that convention.

A few cases need care. The nq method is overloaded, once with (string, Exception) and once with (string). Both will now bind to the same "nq" symbol, so the native side has to accept either argument shape, or I need to check whether both overloads are actually reached. The @new and delete methods bind to the bare symbols "new" and "delete", which a C export can supply but which look odd. The library has to export exactly those names, undecorated. StdCall on a 32-bit build may add name decoration, and that still needs checking for the three StdCall imports. _getFiberPtrId and __security_init_cookie sit just outside the hunks I'm editing, and their attributes still need a look so they don't keep an empty library name. The reference-typed parameters (Exception, EventHandler) go through Mono's marshalling, and the native nt must only hold or ignore the handler it receives.

Other pieces have to move with this. The native library has to export every symbol declared here with the matching calling convention. The build has to place PelnoVikCSA.dll where Mono's loader finds it, probably through a dllmap or by placing it next to the assembly. The module-state file already treats this as a managed module with no native initializers, which fits routing only these thin helpers through the library.

A test should load Module1 under Mono and drive module initialization and DomainUnload. It should assert that no DllNotFoundException or EntryPointNotFoundException is thrown. It should also cover a direct round trip, for example that _decode_pointer(_encode_pointer(p)) returns p and that strlen gives the right length. That pins down both the library binding and the symbol names.